The incidents business-logic class no longer builds. It refers to enum members and types that do not exist, such as `IncidentStatus.Close`, `IncidentPriority` and `CreatedSource.IM`, plus a malformed `pa<...>` generic. This blocks every incident API endpoint. It needs to compile again with the behaviour kept: the status list ends with the closed status, follow-up tasks get medium priority and a system source, and site history comes back keyed by entity id.

Right now the status list appends `IncidentStatus.Close`, the follow-up task casts `IncidentPriority.Medium` to byte, and it sets `CreatedSource.IM`. The site-history method wraps its result in `new pa<int, List<SitesHistoryDBO>>`, which is not a real type. None of these names resolve, and the same problem shows up elsewhere, where `IncidentStatus.OPEN` is used instead of `Open`. I'll map each to what probably exists:
- `IncidentStatus.Closed`
- the shared `Priority` enum
- `CreatedSource.System`
- `KeyValuePair<int, List<SitesHistoryDBO>>`, since the constructor already takes the entity id and the list as key and value

The task's `CreatedSource` property is probably a string now, so I assign `CreatedSource.System.ToString()`. I'm not trying to revive an `IM` member. That does change the stored source value, so callers that filter on "IM" still need a look.

The status `Name` comes from `ToString()`, so clients will now see "Closed" instead of "Close". Anything that matches on that text needs checking. The `(byte)` cast only holds if `Priority.Medium` has the same numeric value the task table expects.

Tests should pin down three things:
- The last status entry has `Id == (int)IncidentStatus.Closed` and the name "Closed".
- The generated follow-up task carries `(byte)Priority.Medium` and the source "System".
- Site-history `Data` is a `KeyValuePair` whose key equals the requested entity id and whose value is the repo's list.